Project status checks compare ProjectStatusID against bare numbers such as 11, 14 and 19. Readers can't tell which workflow stage each number means, and that invites mistakes. The checks should read as named statuses while the rules for who sees which command stay exactly the same.

Today the view adds the "إستكمال بيانات المشروع" command, which opens the complete-project page, when ProjectStatusID equals 19 or is at least 14. The comment only says "14 or higher". The view models have the same problem: they gate CanPrintIbdaCard and edit rights on a literal 11. The numbers carry meaning (pending approval of the scientific committee, pending attached project forms, nominated for final filtering), but nothing in the code says so. I want these checks to use the named status enum values cast to int, so the intent is readable and the related call sites stay consistent.

This is a pure readability refactor, so the names must map to exactly 14, 19 and 11. I still need to confirm the enum values against the database. The "== 19" clause is already covered by ">= 14". I'm keeping it as a named alternative so behaviour can't shift. A test should pin down that status 13 gets no complete-project command, while 14 and 19 do.